Loading the game's master data does nothing today. Starting or resuming a game leaves the chip, character, survival, enemy, event, course, area, island, equipment, consumable, skill, trophy, research, rebuild, stage and help lists empty or unset. Any screen that looks up a course's area, an enemy or a help line then fails. The loader should fill all of these from the packaged spreadsheet resource record. Tables that have no data source yet should become empty lists rather than null, so the game can start and the existing data can be used.

Right now `LoadGameData` has an empty body, so every master list on the app data object keeps its default. Code that dereferences these lists assumes they are filled. One example is `Course.GetArea`, which indexes `areaList_` by `area_`. The table-reading helpers in `BaseData` now exist. `ReadTable` splits tab-separated rows and skips blank lines and lines starting with `#`. `LoadTable<T>` builds each object from a row, sets `id_` and `name_`, calls `Read`, then calls `NewGame`. What is missing is the loader that calls them. The tables live in resource record 1 of `RSRES_XLS`, so I open a single `JarInflater` over that record and read every file through it.

Most tables fit the generic `LoadTable<T>` path. Chip, character, survival, enemy, event, course and area also go through `AdjustDataList` with an index (0, 3, 4, 5, 6, 8, 9). That helper already exists. I expect it reorders or reshapes each list per data kind, so that later `list[id]`-style lookups line up. Its exact behaviour still needs a look before I trust that the indices match each type. Island, equip, cons, skill, trophy, research and rebuild don't need that step, so they are assigned directly.

Stage and help don't fit the `BaseData` pattern. Stage also fills a static `data.Stage.typeName` array from column 1 and is built from the raw row, so I read the rows myself and construct `data.Stage` from each row. Help is just the first column of each row, stored in `helpText_`. The remaining lists (vehicles, search events, groups, installs, motions, world chips, skill groups, clients, news, lineup, skill effects, harvest, talk) have no text files yet. I set each of them to a zero-length array instead of leaving it null, so iteration and `.Length` checks don't throw. The inflater is closed in a `finally` so that a bad row, such as an `int.Parse` failure in `Int`, doesn't leak the handle.

One edge case is that `ReadTable` returns an empty array when the file is missing, because `LoadStringArray` returns null. A missing stage or help file then produces empty lists rather than an exception. A short row, however, will still fail on `rows[n][1]` or inside a class's `Read`. A test should load a small fixture record and check several things: list lengths match the non-comment row counts, and `id_` and `name_` come from columns 0 and 1. `Stage.typeName[n]` should equal column 1, and `helpText_` should match column 0. The placeholder lists should be non-null and empty. `Course.GetArea()` should return the right area after loading.